On machines running a non-English or unusual regional culture, the event log summary can return wrong results or fail. This happens because the date window sent to the event log query is formatted with the current culture. The timestamp in the query should be culture-independent, so scans behave the same everywhere.

EventLogSummaryReader builds an XPath filter that pushes the time window down to the event log provider. It formats `since` with a custom pattern, "yyyy-MM-ddTHH:mm:ss.fffZ", but does not pass a format provider, so the current thread culture is used. In a custom pattern, the ':' token is the culture's time separator, and the calendar is the culture's calendar. Cultures with a different separator or a non-Gregorian default calendar can therefore produce a SystemTime string the provider rejects or misreads. That breaks the query or silently shifts the window.

I'll pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. The level filter and the rest of the query stay as they are. A literal 'Z' suffix assumes `since` is already UTC. That was true before and I'm not changing it, though the callers probably deserve a look. A test should format a known instant while the current culture is switched to one with a different time separator or calendar, and confirm the ISO string matches the invariant output exactly.